In documents that contain hidden text, selection and click handling in the editor act on the wrong characters. The cursor view model tracks its selection in visible-text positions, but the editor engine reports and accepts absolute text positions. Because of that, a right-click inside the selection can collapse it. Clicking on a selection may not be detected as a click on it. Pushing a selection back to the editor highlights the wrong range. Setting the cursor by a drop point may also misfire. All of these paths should treat positions consistently so that behaviour matches what the user sees.

Today several places compare or mix `CursorViewModel.Selection.Start`/`End` directly with `cursor.getTextPos()` from `_model.getCursorFromViewPoint`. They include the right-click path that decides whether to collapse and move the cursor, `ClickedOnSelection`, and the spot near line 5158 that calls `setSelection(cursor)` only when the start differs. In the other direction, the path that applies `newSelection` passes its `Start` and `End` straight into `goTo` after clamping to `getTextLength() - 1`. The view model's selection is probably expressed in visible positions, while the engine works in absolute positions that include hidden runs. These agree only when nothing is hidden before the position, so the bug shows up as soon as hidden text precedes the selection.

The file already has `VisibleToAbsoluteTextPosition` and `AbsoluteToVisibleTextPosition`, so I convert at each boundary rather than inventing a new mapping. Engine positions go through `AbsoluteToVisibleTextPosition` before they are compared with the view model's selection. The view model's selection goes through `VisibleToAbsoluteTextPosition` before it reaches `goTo`. For `goTo` the clamp has to stay after the conversion, because `len` is an absolute length from the editor view. Clamping the visible value first would compare the wrong units.

In the drop/cursor path I convert only the comparison and still hand the original `cursor` to `setSelection`, since the engine wants absolute positions. One edge case is a click that lands inside hidden text. There, the visible mapping probably collapses to a neighbouring visible position, which is acceptable for the inside-selection test. I also need to look at whether other `getTextPos()` consumers in the file mix units the same way. Tests should place hidden text before a selection and then check three things: a right-click inside the selection keeps it, `ClickedOnSelection` returns true for a point inside it, and applying a selection highlights exactly the visible range. A document with no hidden text must behave as before.